When a filter lets through only the last sample of an acquisition, the filtered-sample count comes out one too low and reports zero instead of one. Graphs and anything else that relies on this count then treat a visible sample as missing. The count should be correct whether or not the last sample is shown.

CalculateFilteredSamplesCount walks the shown samples with m_iFilter.ShownAtOrAfter, starting after sample 0. It counts every step. The loop runs while nPrevSample is not -1 and nPrevSample + 1 is below m_nAcqDepth. Afterwards it always decrements m_nFilteredSamplesCount, on the assumption that the last step returned -1, meaning "no more samples". That holds when the shown samples end before the last sample. When the last sample itself is shown, though, the loop stops on the bound test with nPrevSample at that index. No -1 step is ever counted, so the unconditional decrement removes a real sample.

The simplest fix is to decrement only when nPrevSample is -1. I prefer that to reshaping the loop, because the handling of the first sample after the loop stays as it is. The comment needs to describe both ways the loop can end.

For the test, I want a filter that shows sample 63 alone, the last of the acquisition. The test builds a temporary copy of the acquisition file with its filter line replaced, so that only sample 63 is shown. It then creates the "Ramp FC: Wave" graph, recalculates the count, and checks that it is exactly 1.